Cycling through outfit items with next and previous wraps every slot (hats, jackets and pants) at the number of hat materials. When a slot has a different number of materials than hats, some items can never be reached, or the preview index runs past the end of that slot's materials. Each slot should wrap at its own number of items, in both directions.

Right now NextItem increments itemMaterialNumbers[number] and resets it to 0 once it reaches hatMaterials.Length. The previous-item method decrements and, below zero, jumps to hatMaterials.Length - 1. The doc comment even warns that jackets and pants need at least as many materials and prices as hats. With 3 hats and 4 jackets, the fourth jacket can never be reached. With 3 hats and 2 pants, going back from pants index 0 lands on index 2, which is out of range. The slot index already tells me which array applies: 0 is hats, 1 is jackets, anything else is pants.

I'll add a small helper that returns the right materials length for a slot, and use it for both the forward wrap and the backward wrap, so the two directions can't drift apart. I'll also replace the warning comment, since the constraint no longer holds. The price arrays and CanSelect probably index per slot too; that still needs a look. A test should step jackets forward through a 4-item slot and expect 1, 2, 3, 0. It should also go back once from pants at 0 with 2 items and expect 1.